The "booster unlocked" popup is triggered when the game scene starts, keyed to the furthest unlocked level rather than the level actually being played, and before the board exists. It should appear once the played level's board is ready. Boosters chosen before a level should be used up when that level ends, not when the scene loads.

Right now the scene's start-up does three things after ApplyBooster. It clears EnergyBall, RocketHorizontal and RocketVertical on PuzzleMatchManager. It logs analytics. Then it walks gameConfig.boosterOpenLevel and opens BoosterOpenPopup for any entry whose value equals LevelNeedPlay and whose key+"Activate" pref is still false. That check runs before the board is built, and it compares against LevelNeedPlay. That is probably not the same as the level being loaded when an older level is replayed. I'll move the loop into GameManager's level init, right after gridController.Init and UpdateMovesCount. There it compares against LevelPlay and opens the popup through GameScene.Instance.OpenPopup. The Activate pref check stays the same, so a booster that is already active never re-announces.

I also want to move the booster reset. Clearing the flags as soon as the scene sets up ties spending the boosters to loading the scene rather than to finishing the level. The end-popup replay and next paths, which call Transition.LoadLevel, are where the choice is really used up. So they should clear the three flags before loading, and the scene start should stop doing it. Any other route that reloads GameScene needs a look, because after this change it no longer resets the flags. The replay test should go through the lose popup's replay button. It should check that no extra stock is taken and that only one EnergyBall stays placed.